In the FlowlineSeabedImpl setters for the override DeWaard corrosion model, MAOP model, TPA corrosion model, heat transfer options and pipe section, the callbacks that run when a referenced object is deleted call methods whose names are unreadable strings of characters. Nobody can tell from a call site what happens on deletion, which makes cache bugs hard to trace and reviews slow. The wanted outcome is that every such call says what it does: which cached relation it drops when the referenced object is deleted. Runtime behaviour must not change.

Each of these setters does the same thing. It reads the current override value and subscribes to the deletion of the new value with SubscribeToObjectDeleted. The anonymous delegate casts args.TargetObject to FlowlineSeabedImpl and calls a private method with args.DeletedObject and null. The setter then calls Uncache on the matching cached field. The delegate is the only part that tells a reader what happens later, and right now it calls methods named nayosa7ip1oi9p7dg2i2ymxa0aqqtahsu6owbkcpdr, axd4jruo0mdummd8ab5bx357qrgv9e and the like. The cached field next to each call shows what those methods should be about, but only by inference.

So the work is a rename, and it has to match how the neighbouring code is being named. The collection caches and the single-object loaders already get names such as UncacheHeatTransferOptionsOnDeletedDispatched and UncachePipeOnDeletedDispatched. Those are handed straight to SubscribeToObjectDeleted or UpdateCollectionCache as delegates. The methods here are different. They are called inside a lambda with a (deleted object, null) argument pair, so they probably have their own signature. If I give them the same names, I risk an overload that is confusing or simply clashes. I will use the Uncache<Thing>OnDeleted form: UncacheDeWaardCorrosionModelOnDeleted, UncacheMAOPModelOnDeleted, UncacheTpaCorrosionModelOnDeleted, UncacheHeatTransferOptionsOnDeleted and UncachePipeOnDeleted. That keeps the family resemblance and still separates the two entry points.

For the thing in each name, I follow the cached field and the model type, not the property name. The property is OverrideTransferOptions, but the cache is cachedOverrideHeatTransferOptions and the type is IImplHeatTransferOptions, so the method is about HeatTransferOptions. Likewise the property Section is backed by cachedOverridePipe and typed IImplPipe, so the name uses Pipe. That way the method, its cache and the dispatched counterpart in the other file line up.

Another option is to inline the uncache logic into each lambda and drop the helper methods. I am not doing that. It would change code structure, not just names. It could also alter what runs on deletion if the helpers do more than call Uncache, and that still needs a look before anyone tries it.

The call sites are only half of the rename. The method definitions live elsewhere in the partial class, and they need the same new names or the build breaks. I still need to check whether any other call sites use the old names, for example other setters or generated partials, and whether reflection or string lookups refer to them. Since these are private instance methods that are only invoked from lambdas, that seems unlikely, but I should confirm it by building the project.

Behaviour must stay identical, so tests should pin down the existing semantics rather than anything new. For each of the five overrides, a test sets an override object, deletes it, and checks that the FlowlineSeabedImpl no longer returns the stale cached value. A second case sets a different override before deletion, to make sure the subscription still targets the right cache. A successful compile plus these tests is enough to show the rename changed nothing at runtime.